In the static shop window, switching from the arena or secret tab to the guild, evolve or pet tab leaves the previous tab's title sprite on screen. Those tabs have no title of their own, so the stale one wrongly labels the shop. Each of these tabs should show no title, and no earlier tab's title should remain.

RefreshShopTitle switches on curType. The arena and secret cases set sptShopTitle to their own sprite. The guild, evolve and pet cases only set lblCoinValue and sptCurrencyIcon and never touch sptShopTitle. The existing comment even says these tabs keep whatever title was shown before. The unknown-tab fallback already clears both sprites, so the three known tabs are the odd ones out. The cause is simply that sptShopTitle is never reset in those three branches. The fix is to call sptShopTitle.SetSprite(string.Empty) in each of them, the same way the default case clears sprites, and to update the comment.

I could clear sptShopTitle once before the switch instead. That would mean the arena, secret and unknown tabs set the sprite twice, though, and it would change how the arena and secret cases are structured. Adding the clear per case keeps each branch self-contained and matches the default branch, so I prefer it. I'm assuming SetSprite with an empty string gives a blank title, as the fallback relies on; how that empty name is handled is worth a quick look. A test should open the arena tab, then switch to guild, evolve and pet in turn and check that the title sprite is empty each time. It should also check that the currency icon and coin value still update, and that going back to arena restores its title.